The status bar's marked-items area loses information. When rows are marked, the counts of marked folders and files are missing from the text. So is the combined "marked" text, and when only minimum statistics are available the size is missing next to the minimum label. The singular case never shows its number. Users need to see how many items they have marked and how large the selection is. The status bar should show each label followed by its formatted number or size, for the singular case too.

FormatDependingOnNumber returns text1 unchanged when the number is 0 or 1. Otherwise it runs string.Format(textN, ...), expecting a {0} placeholder. The combined line is built the same way, with StatusBar_ItemsMarked wrapping the combination. So is the minimum-size line, with StatusBar_MinSelected wrapping the converted bytes. The resource texts these use hold no placeholder, so string.Format just returns the bare text and the number, combination or size never appears. The singular branch drops the number by design.

I could put {0} back into every resource and every translation. That spreads the fix across all language files and depends on each translator keeping the placeholder. Instead I treat these texts as plain labels. The code appends a space and the value: the count from PrettyNumberConverter, the combination, or the ConvertBytes size. The singular/plural choice keeps the same condition, number <= 1. The count is now always appended, so 0 and 1 show their number too. This assumes every language puts the label before the value, which I accept for a status bar. Joining with StatusBar_ItemsMarked_Separator stays as it is. A zero size still hides both MarkedSizeText and its separator.

I need to check other users of the StatusBar_FilesMarked_*, folder equivalents, StatusBar_ItemsMarked and StatusBar_MinSelected resources, so none still call string.Format on them. A test should pin down three things. With one marked file, the text is the singular label, a space and "1". With several, it is the plural label and the pretty-printed count. In minimum mode, the size follows the minimum label, and a zero size leaves no lone separator.